TextBlock keeps its text apart from the Text its base class already has. Code that holds the element as a base type reads or writes a different value from the one TextBlock measures and draws. There should be a single Text value, whichever way it is reached.

Right now TextBlock registers its own TextProperty and declares a new Text member that reads and writes it. A base class up the chain already has a virtual Text, so TextBlock's member only hides it and the element ends up with two separate values. Anything that reaches the element through the base Text sees something TextBlock never renders, and writes made that way never set cachedPropertiesChanged. I'll drop the separate registration and make Text an override that goes through base.Text. I'll keep the same equality guard and the cachedPropertiesChanged flag in the setter.

The old registration defaulted to string.Empty. I still need to check that the base Text defaults the same way, so empty blocks still measure as empty. Every use of TextBlock.TextProperty elsewhere in the project has to move to the inherited property. A test should set Text through a base-typed reference and read it back through TextBlock, and the reverse. It should also confirm that a new value marks the cached properties as changed.